The Threshold mod no longer builds against the current Crucible library. Its namespace has moved, and several shared enum members the mod uses have been renamed. The mod's code needs to follow those names so it compiles again, with portal gating and travel behaviour unchanged.

In GateAccess, the gate check presets `reason` to the world-wide refusal key. It returns false when `ZoneSystem.instance` is null, returns early with the preset key when the NoPortals global key is set, and switches to the boss key when a boss event is running. It refers to `TravelRefusal.Envdom` and `TravelRefusal.Boss`, which probably no longer exist under those names. The library now calls them `WorldBlocked` and `BossBlocked`. The file also imports `Crucible.Core`, which is probably gone or unused after the move, so the import should go. I am only renaming here. I am not reworking the preset-reason pattern, which the comment already says callers must respect by checking the return value first.

Other files need the same kind of update. They must point their imports at `ZalraRia.Cyribex.Crucible` and follow the renamed members of `RouteKind`, `TeleportMode`, `CartOutcome` and `LabelSide`, plus the renamed `MapPinColours.ForPin` argument. Where `Plugin` may now be ambiguous, it needs full qualification. A test should confirm three cases. NoPortals yields the world-blocked text key. An active boss event yields the boss key. A missing zone system returns false.